Several types this code reads from (DOD, JPB, and the secondary entry's title, text and rating members) now expose those values as ordinary C# properties rather than paired accessor methods. This file still reaches them through explicit get_ calls, which C# does not allow on real properties, so the project no longer builds until the calls are brought in line. The wanted outcome is that star selection and the secondary title, text and ratings are read through normal property syntax, with no change in what the screen displays.

Right now StarFor returns DOD.get_LB(), DOD.get_MB() or DOD.get_KB(). The choice depends on whether rating minus index is at least 0, or at least -0.5. The setup method reads secondary.get_PC(), get_RC(), get_QC(), get_XC() and get_YC(), and get_QB and the setup both go through JPB.get_VB(). C# rejects a direct call to a property accessor, so once these members are true properties every one of these call sites fails to compile. The other files in this same effort are being fixed the same way, for example XQ.AO.WN.MD, EOD.CB and fixtures.LB.

The fix is to switch each affected call site to property access: DOD.LB, DOD.MB, DOD.KB, JPB.VB, and secondary.PC, RC, QC, XC and YC. I could add get_ shim methods to those types instead, but that would keep two spellings alive and work against the point of the conversion. This class's own get_QB and set_ members keep their current form, because this file is not converting them.

The main trap is over-converting. Only the members that actually became properties may change. On the value that JPB.VB returns, get_XB() and get_UB() stay as method calls, and so do primary.get_SB() and primary.get_VB(). These probably remain methods, so I need to check each one against its declaring type rather than rewrite every get_ prefix by pattern. The string handling is untouched: the title swaps "\n" for " ", and the secondary text doubles each space. Each star array still holds four entries, for positions 1 through 4.

Since this is a pure syntax change, a test should pin down behaviour that must not move. When the rating exactly equals the index, StarFor returns LB. When the rating sits half a step below the index, it returns MB. Anything lower gives KB. A multi-line secondary title should come out on one line, "a b" should become "a  b", and both secondary star arrays should keep length four with the same values as before.